Several names in the PrestaShop link code say something other than what they hold, which makes the code hard to read and easy to misuse. The HTTP client field and its factory and getter methods are still named after WebClient. The detail field tied to the "sku" XML attribute is called `ean`. The "changes" checkpoint is called `fakeSync`. Progress counters are called `deb`. Other locals are vague (`val1`, `hs`, `si`, `noTaxes`, `SQLNoInfo`). Rename these so each name matches its meaning, and leave behaviour, XML shape and SQL output unchanged.

The class keeps an `HttpClient` in a field named `_WebClient`. It builds clients with `CreateWebClient(useCredential, autoRedirect)` and caches one in `GetWebClient()`. The version probe creates a throwaway client through the same factory, and `SendToAPI` uses the cached one. The names are probably left over from an earlier WebClient-based version. Now they mislead anyone reading the network path. I will rename the field and both methods to HttpClient terms. The callers that need updating are the version probe, the lazy getter and `SendToAPI`. I still need to check whether anything outside this class calls these private members. They are private, so that should be unlikely.

The most misleading name is in the nested `Detail` class. The field marked `[XmlAttribute("sku")]` is called `ean`, while the EAN13 value actually sits in `gencode`. In the stock detail loop, `det.ean` goes into the `c.type = 0` branch of the lookup query, and `det.gencode` goes into the `c.type = 1` branch. `det.ean` is also used as the fallback when `gencode` is blank. Renaming the field to `sku` makes the query read correctly. I will keep the attribute string exactly "sku" so XML deserialization is unaffected. The name of a public field on an XmlSerializer-bound class does not matter when the attribute overrides it. The local `eantype` holds the `type` column of the code table, not an EAN type, so it becomes `typeCode`. The "keep the first type-0 match" logic (`!= 0`) stays as it is.

In the pull-changes routine, `fakeSync` is the real "changes" checkpoint. It is read, advanced from the `date` attribute or the server time, and reset to `depuis` when an order fails. I will call it `syncChanges`. It is used in several places: the read into `depuis`, the log message, the `since=` query string, the three assignments and the rollback. All of them must be renamed together, or the code stops compiling.

The rest is local naming. In the several preparation loops, `deb` reads like "début" but counts processed items, so it becomes `done`. `SQLNoInfo` builds the product identifier expression, possibly concatenated with criteria levels, so it becomes `sqlNoProduit`. It is passed as a format argument, and only the variable name changes. `val1` becomes `pourcentage`, `hs` becomes `cles`, and `noTaxes` becomes `noGroupeTaxe`. The optional parameter `si` on `PrepareCatalogAddProductIf` says whether a `si_` table is joined, so `hasSiTable` is clearer. Because the parameter is optional, I have to check whether any caller passes it by name (`si:`). A named argument would break at compile time.

I considered adding comments to explain the old names instead of renaming. Comments drift, though, and the names are what show up at each call site. Renaming is cheaper to keep correct over time. I will not touch log strings, SQL text or XML element names, so the produced output and the wire formats stay the same.

Tests should pin down the unchanged behaviour. A `Detail` element with `sku` and `ean13` attributes must still deserialize into the renamed field and `gencode`. The generated stock SQL must still put the sku in the type-0 slot. The "changes" checkpoint must still roll back to its starting value when an order fails. The catalog query text for both values of the renamed boolean must match what it produced before. A clean compile will catch any reference I miss.